After an enemy shooter switches from an ally back to the player, its hit roll seems to stop applying: it still behaves as if it were firing at a friend. Switching back to the player should restore normal hit and miss behaviour. The combat test should cover this case.

In EnemyShoot.ChangeShootTarget, a null target points the shooter back at the player's "theTarget" child. Nothing in that branch touches objectIsFriend. The else branch probably sets the flag from the new target, likely by looking at whether its parent is a "Friend". So once the shooter has aimed at an ally, the flag stays true after it returns to the player, and the hit roll is probably skipped or treated differently. I plan to clear objectIsFriend in the null branch. I prefer that over resetting it inside Attack, because the flag describes the current target and belongs where the target is assigned.

The existing test sets hitPercentage to 0 and expects a miss. I want it to aim at an ally first, then go back to the player, and only then fire. The setup is an "Ally" object whose parent is named "Friend", followed by ChangeShootTarget(ally) and ChangeShootTarget(null). The test should still show the player at 100 health and a "BulletHole" in the rock. That proves the roll counts again and the near-miss path still runs.